The generated helper scripts that list a directory's contents and signal completion are unreliable. If a command script already exists from an earlier run, it is reused instead of being written fresh, so stale commands can run. On Linux the listing goes to standard output rather than into the expected ".txt" result file. The ".ok" marker command also leaves its quoted path unterminated. Each run should write a fresh script, and on both platforms the listing and marker should land in the files the caller reads.

Both script-writing paths work the same way today. They compute the command file path, switching to the "use.bat" extension when the command type is "use", and write the file only when `C_File_path.M_Exists` says it is absent. So a script left over from a previous invocation is never replaced, and whatever commands it held run again instead of the ones just built in `v_cmd`. My fix is to delete the target path with `C_File_path.M_Delete_file` right before the existence check, in both places. The existing write branch then always runs. I am not restructuring the condition. I still need to check that `M_Delete_file` does nothing harmful when the file is missing, since that is the common case.

For the directory listing, the non-Linux branch redirects `dir` into `F_output_f` with a ".txt" extension. The Linux branch runs `ls -F -1 --` with no redirection, so the result file the caller probably polls is never produced. I am adding a redirect to that same ".txt" path, wrapped in `M_shell_quoted` so the quoting matches the Linux side, rather than reusing the batch-style `v_fout` string.

The READY_1 echo opens a double quote before the ".ok" path but never closes it. I am appending the closing quote. Paths with spaces or shell metacharacters are the edge case worth testing. A test should run the listing twice and confirm the second script reflects the current commands. On Linux it should confirm that the ".txt" file holds the `ls` output and that the ".ok" file appears at the exact expected path.